The handler names on the random-paper form don't match what they handle. The subject combo's SelectedIndexChanged handler is called comboBox1_TextChanged, and the bank combo's handler is comboBox1_TextChanged_1. This misleads anyone reading or wiring events, including the main form that calls one directly. Each handler should be named after its control and event.

Right now, cmb_kemu's SelectedIndexChanged is wired to comboBox1_TextChanged. That is a public method that returns early when cmb_kemu.SelectedIndex is below zero. comboBox1, the bank selector, is wired to comboBox1_TextChanged_1, which repoints MyMC and the image path before ini() reloads. Neither handler responds to a text change, and the subject handler is even named after the wrong control. I'm renaming them to cmb_kemu_SelectedIndexChanged and comboBox1_SelectedIndexChanged, which follows the designer's control_event convention. I'm not renaming the comboBox1 control itself, because that would touch far more code.

The designer wiring, both method declarations and the main form's direct call all have to change together. That call is this.ranFrm1.comboBox1_TextChanged(null, new EventArgs()) on the tab switch, and its comment changes with it. The subject handler stays public for that caller, and its body stays the same. If any other caller uses the old names, the build will flag it. Behaviour doesn't change, so a build plus a quick check of both combos and the tab switch is enough.